The shared title-truncation helper on BaseAdapter is named getStr2, and its parameters are s and l. Nothing in those names says what the helper does or what its arguments mean. Anyone reading a call in an adapter has to open the helper to learn that it shortens a title to a display width and appends an ending. Give it a descriptive name and parameters with the same behavior, and update every caller and test.

Right now BaseAdapter.getStr2(s, l, endStr) takes at most l + 1 characters of the string. It counts width with a Chinese character as two units, per its summary comment. It keeps characters while the count stays within l minus the ending's length, and stops once the count passes l. If the whole prefix fits within l, it returns the prefix with no ending. The behavior is fine and the RuleTests cases pin it down. The only problem is the name, so I'm doing a pure rename: the method becomes ellipsize, and its parameters become text and maxLength. The comparisons keep exactly the same bounds: the l + 1 cutoff, l - endStr.Length, and > l. I'm not changing the signature shape or adding an overload that keeps the old name, because the call sites are few and all inside the project.

Every caller has to move to the new name. This file calls it twice with 16 and "..." (for MovieInfo titles and for video names after the extension strip). PosterVideoInfoAdapter and VideoInfoAdapter call it too, and VideoInfoAdapter's header comment names getStr2. The test should keep the same six assertions under the new name. They cover a short ASCII string, an exact fit, the ASCII cut to "abcde...", all-Chinese fit and cut, and a mixed string.